Exporting records gets special cases wrong. In the PDF, after a low-voltage record, later paused or marked records can print in red instead of their own colour. In the Excel export, a record whose sensor 1 value is empty moves its later cells one column to the left, and the sensor 2 value for that record is not written properly. Each record should keep its own colour and column layout, whatever records come before it, so exported reports can be trusted.

In the PDF path, a low-voltage record (Value1 equal to -1002.0f) sets the text to "低电压" and then sets `fontDelayed.Color = BaseColor.Red` on whatever font `fontDelayed` points to. That font is probably the shared pause or mark font, so turning it red changes every later record that uses it. I will give the low-voltage case its own copy with `new Font(fontDelayed)` and colour that copy. This leaves the shared instance alone and is less invasive than rebuilding every font for every row.

In the Excel row writer, the fallback styles come from `new HSSFWorkbook().CreateCellStyle()`. A style made in a throwaway workbook probably does not belong to the workbook being written. Since the comment says these are the styles used for an unmarked record with DBNull Value1, they should be `cellStyleNormal` and `dateStyleNormal`. The sensor 1 DBNull branch is empty and never moves `excelColumnIndex`, so each following cell lands one column too far left. It needs to step past the empty cell. Further down, the sensor 2 path casts `(float)row["Value1"]` with no DBNull check, which probably throws for such a row. Using `row["Value1"].Equals(...)` treats DBNull as unequal, so Value2 is written. This depends on the boxed value and `Default.ErrorValueSoftware` both being float, which I still need to check.

A test should pair a -1002 record with a later paused record and check that the PDF shows red for the first and gray for the second. It should then clear Value1 on one row and check that its Value2 sits in the expected Excel column.